MainWindow reads its user options through a field named `fYI`, a name that says nothing about what the field holds. Code that touches title-bar, quick-access, tool visibility, properties and geo settings is hard to read and review as a result. The field should carry a clear, descriptive name.

Every partial of MainWindow reaches the options object through `fYI`. In this file, `UsesCustomTitleBar` negates `fYI.SystemTitleBar`. The quick-access rebuild builds a case-insensitive set from `fYI.QuickAccessHidden`. Other partials use the same field for `HiddenTools`, `MyProperties`, `GeoProfile`, `GeoStampModels` and `UpdateMode`. The behaviour is fine; the only problem is the opaque name. I am renaming the field to `_options`, which fits alongside `SaveOptions` and the `_document` naming style. I am not wrapping it in properties, because that would add indirection without changing anything.

Because it is a partial class, every partial has to switch over together, along with the field declaration. Any lingering `fYI` reference will fail to compile, so the compiler catches stragglers. I'll grep the whole project to be sure. Behaviour should not change: the case-insensitive hidden-key matching and the save paths stay as they are. Existing tests on quick-access hiding and tool visibility should pass unchanged; no new test is needed beyond confirming the build.